The data layer is full of bare magic numbers for game IDs and defaults. These include the Santa item ID 30000001, the default icon, card back and border IDs, the starting gold, the maximum hearts, and level IDs such as 10010001. The same values are repeated across several files, so anyone reading the code has to guess what they mean, and changing one default means hunting down every copy. I want each of these values to have one named definition that every place uses, with game behaviour unchanged.

The SQLite data class hardcodes 30000001 in two places: when it resets item data, and in the check that calls GetItemData. A comment on that check notes that GetItemData inserts a zero row when the item is missing. The default PlayerInfo is built from literal values: 20400002 for the icon, 20500005 for the card back, 5 for both heart fields, and 25000 for gold. The same method writes BORDER_ID as 20410001, and the BorderId getter elsewhere uses 20410001 as its fallback, so the two can drift apart. The level literal 10010001 appears in the player data class and in the level lookup, and 10020012 appears in the player data class.

I will refer to named constants in Assets.Scripts.define.Constants, and to CommonData.HEART_MAX for the hearts, since a heart cap probably already lives there. I will leave 20500001 alone because I have no clear name for it yet. Several files need the using directive for the namespace, and the BorderId getter can use the fully qualified name instead. The key risk is a typo, so each constant must equal the literal it replaces, and HEART_MAX must really be 5. A test should create a fresh player and check the icon, card back, hearts, gold and border default. It should also check that the reset still zeroes item 30000001, and that a level below LEVEL_1 is still clamped up to 10010001.